In AbsUIGallery, the private field behind the page-change event has the meaningless name `wd`. Anyone reading the event accessors, or the two places that notify subscribers when the gallery moves to a new page index, has to work out what it holds. The field should get a clear, descriptive name so the event plumbing reads plainly. Subscribe, unsubscribe and notification behaviour must stay exactly as it is.

The page-change event in AbsUIGallery has custom add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove handlers on a private OnPageChange field called `wd`. Two places invoke that field after scrolling, each behind a null check and each passing the target index. One is the method that computes x and y from itemGap, the dimensions and scrollPosition and calls ScrollBy. The other is the method that restarts the "ScrollByC" coroutine. The name `wd` says nothing about the field's purpose. I'm renaming it to pageChangeHandlers because it holds the multicast list of handlers for page changes.

This is a pure rename. I'll keep the synchronized accessors, the Delegate.Combine and Delegate.Remove calls, and the check-then-invoke pattern exactly as they are. I considered switching the invocation to a null-conditional call or copying to a local first, but that changes behaviour and goes beyond a naming cleanup, so I'm not doing it here. The field is private, so outside code can't refer to it. I still need to search this file for any other uses of `wd` beyond the accessors and the two invocation sites, because a missed one would stop compilation. No test needs new assertions. The existing expectation still holds: a subscriber receives the new page index after either scroll-to-index path, and stops receiving it once unsubscribed.